When a wall's longitudinal reinforcement is chosen again and the new choice is rejected (too little bar area, too small a mesh, or 4 % or more of the section), the earlier accepted choice is lost. Its labels disappear, the shear step is disabled, and the stored bar values are those of the rejected choice. A rejected choice should leave the accepted one fully in force. Also, the toolbar's Word export stays enabled after the results panel and export group are hidden, so hidden, possibly stale results can still be exported. It should be unavailable whenever the export group is hidden.

Right now, as soon as the bar dialog returns OK, the handler writes the dialog's values straight into `usvojeniAs1` and `usvojenaMrezArm`. It then disables `btnPoprecnaArmatura` and hides `grpbDetaljiranjeGlobal`, `lblOdabranaArmaturaAs` and `lblOdabranaMrezastaArm`. Only after that does it check the choice. The area check allows the chosen As1 to fall short of `racunskiAs1` by less than 0.02 cm². The mesh check requires the mesh times `visinaPresjekaLw / 100` to be strictly greater than `mrezastaArmatura`. The percentage check requires less than 4. So a rejected choice has already overwritten the accepted one and torn down its display and the shear step. It has also partly refreshed the state: `brojSipkiAs1`, `usvojenBrojMreza`, `odabranProfilAs1`, `usvojenTipArm` and `postotakArmVertArmRoV` are all set before the 4 % test. The fields then describe a mixture of the old and new choices.

The cause is simple: the new choice is committed before it is validated. My fix is to read the dialog's As1 and mesh into locals and run both checks and the percentage test on those. I write the chosen values, the bar count, mesh count, bar diameter, mesh type string and `postotakArmVertArmRoV` only inside the branch where the percentage is under 4. When a choice fails the area or mesh check, nothing on the form changes apart from the rejection message the existing branches already show. The previous labels and the enabled shear button stay as they were, which is correct because they still describe a valid choice.

I could instead snapshot every field before the dialog and restore them all on each rejection path. But there are several rejection paths and about seven fields. Forgetting one would bring back the same mixed state. Validating first and then committing is shorter and keeps the set of committed fields in one place. `postotakArmVertArmRoV` must be computed after the committed values are stored, since it reads `usvojeniAs1` and `usvojenaMrezArm`.

The comparisons keep their exact meaning: the 0.02 cm² tolerance, the strict mesh comparison that rejects an exactly equal mesh, and the strict `< 4` limit. Only what happens on failure changes. The first choice on a fresh calculation has no earlier choice to protect. That case still works, because a rejected first choice commits nothing and the shear button stays as the calculation left it.

The export problem is separate. Three reset blocks hide `grpbExport` along with the other result groups, but they leave `tsExportWord` enabled. Once the user has enabled it through an export radio button, a new calculation or a reset still lets the toolbar export the hidden results. I'll disable `tsExportWord` next to each `grpbExport.Hide()` in those three blocks. That ties the toolbar state to the visible export group rather than adding a separate flag. Re-enabling still happens through the existing export selection path, which I should check is the only place that turns it on.

The existing wall test expects the opposite behaviour: it asserts that the shear button is disabled and the label hidden after a rejected second choice, so it has to be rewritten. The new test should accept Q-283, then go through the shear and ductility steps and pick an export option. After the rejected Q-131 it should check that `usvojenaMrezArm` is still 2.83, that the shear button stays enabled, and that `tsExportWord` is disabled. The test that runs a new calculation should select an export option first, then assert that the toolbar button is disabled once `grpbExport` is hidden again.